The Dijkstra distance display handler uses one-letter local names (p, c, h) that say nothing about their roles. That makes the code that labels nodes with distances, and then restores them, hard to read and easy to break. Rename the locals to descriptive names without changing behaviour: same labels, same distance table, same restoration afterwards.

This handler runs doDijkstra from selectedPoint1. Before touching anything, it copies Program.SharedWorld into p. It then appends each node's distance to its Name, showing ∞ for Double.MaxValue and two decimals otherwise, and invalidates the view. Next it builds a table string from p's untouched names, shows it in a StringData dialog, and finally assigns a copy of p back to SharedWorld to undo the labels. The single-letter names hide that p is the pre-labelling snapshot, c is the formatted distance and h is the node being relabelled.

I am only renaming: p becomes original, c becomes distance, h becomes n. I am not restructuring anything, for example I am not pulling out the duplicated ∞/format expression, so that the behaviour stays exactly the same. Every use of p has to be updated, including the table loop and the final restore. A test, or a manual check, should confirm the labels, the dialog text and the restored names all match what they were before the rename.